Derived editors have no way to keep a reference to the view they are attached to, and no way to run their own logic just before the edit dialog opens or just after it closes. Editors need these points so they can set up and tidy view-specific state around each edit.

Today EditorBase offers OnPrepareDialog(IDialogProxy) as a customisation point, and it never records the view it gets through OnViewAttached. Subclasses that need the view must override OnViewAttached themselves and store it. They also cannot tell when the edited data has been assigned and backed up, or when the dialog has closed. I will override OnViewAttached, store the view in a protected View property with a private setter, and still call the base method so current behaviour stays. I type it as object, because the view type differs per editor and derived classes can cast it.

Next I will add two empty virtual hooks, OnShowBefore and OnShowAfter(bool dialogResult). They need to be called from the show routine elsewhere in this class, with care for order. OnShowBefore runs after the data is assigned and backed up. OnShowAfter runs before a cancelled edit is restored, so a subclass can still see the edited state. Tests should check that View tracks the most recent attach and that both hooks fire in that order with the correct result.